Some of the DM print form's page routines, such as the customer ledger ones, can be reached with an empty mode string instead of "画面" or "印刷". When that happens they draw nothing, or the wrong thing. Each routine should work out the right mode by itself, screen preview when no print page event is passed and printing when one is, so preview and print always produce output.

The three customer-ledger routines, 顧客台帳_単頁印刷, 顧客台帳_連続印刷 and 顧客台帳一名分出力, take PLM and EMM and probably branch on PLM = "画面" to pick between the screen bitmap and EMM.Graphics. That is how the new 描画先 helper picks its target. If a caller leaves PLM empty, neither branch is meant for it. It may then fall through to EMM.Graphics while EMM is Nothing, or draw nothing at all. Two other routines on this form, 葉書_単頁印刷 and 封筒_単頁印刷, get the same fix. Some call sites are also being given explicit "画面", Nothing.

I am putting a one-line default at the top of each routine rather than hunting down every caller. An empty PLM becomes "画面" when EMM is Nothing and "印刷" otherwise. Since EMM only exists inside a PrintPage handler, that tells the two cases apart reliably. Values that are already set pass through unchanged. A test should call each routine with "" and Nothing and confirm it renders to the screen bitmap. It should also confirm that "" with a real PrintPageEventArgs draws onto the printer graphics.